The record-browsing buttons on this transaction screen (the one for gpMdestcod / gpMdata / mprocod records) do not actually move to a different record. Next and previous only report success when the row read has the same key as the current one, and first and last report a record found without switching to it. Browsing should land on the neighbouring, first or last record and show it. Separately, a user with permission level 1, which is documented as read-only, can still delete records. Level 1 must not be able to insert, update or delete.

In the two blocks that use cursors 8 and 9, the code skips forward with readNext and then sets RcdFound315 = 1 only if the status is not 101 and the fetched T00BF14/T00BF15 values of A4572gpMdestcod, A2774gpMdata and A474mprocod all equal the current key. These look like the next/previous scans. A scan that moves away from the current key will almost never return that same key, so the condition almost always fails and navigation reports nothing found. Even on success the A-fields are never assigned, so whatever loads the record afterwards would still use the old key. The two cursor-16 blocks, probably first and last, have the second problem: they set RcdFound315 when status is not 101 but never copy T00BF22's key into the A-fields.

The fix is the same for all four. When the cursor returns a row, copy its three key columns into A4572gpMdestcod, A2774gpMdata and A474mprocod and set RcdFound315. For cursors 8 and 9 I also drop the equality check, so only the end-of-data status decides. I considered keeping a weaker comparison, but the cursor's own ordering and WHERE clause already select the neighbour, so any row it returns is the answer. The readNext loop just above still needs a look to confirm it advances past the current record as intended. Status 101 still means nothing found, which keeps RcdFound315 at 0 at either end of the table and leaves the key fields alone there.

For permissions, the comment above the check says level 1 is read-only, level 2 may insert but not update or delete, and level 3 may insert and update but not delete. The level-1 branch blocks only "INS" and "UPD". I am adding "DLT" so that a delete also raises "Permissão: Consulta !!!" and sets AnyError. The level-2 and level-3 branches come after this point and I'm not changing them, but I should read them to make sure they match the comment.

Tests should cover the following. From a middle record, next and previous show the adjacent record with the new key loaded. At the last or first record, next or previous reports not found and the current fields stay the same. First and last show the extreme records. A level-1 user trying a delete gets the error and nothing is removed, while levels 2, 3 and others behave as before.